The sprite types used by the UI layer are moving to the BELVONIA naming (BELVONIASprite, BELVONIAAnimatedSprite and related types), but the UI components still declare and look up the old FPL sprite types. The draggable component and its siblings need to work with the renamed sprite types so the project builds and sprites resolve correctly.

FPLUIDraggable keeps a serialized _sprite typed as FPLSprite. It exposes that field through the public Sprite property. When _sprite is null, it fills the field with GetComponent<FPLSprite>(). The field type, the property type and the generic lookup all have to name the same sprite type. If only some of them move, the code either fails to compile or the lookup finds nothing. I switch all three to BELVONIASprite and leave the class's own name and its FPLUIComponent base alone.

I could keep FPLSprite as a thin subclass or alias so nothing else has to change. That leaves two names for one concept, and a using-alias only covers one file. So I update every consumer to the new names instead: FPLUITextInput, FPLUIAnchor, FPLUICheckBox, FPLUISlider, FPLUIAnimatedButton, PanControl, LevelSelectUIHelper and FPLAnimatedObjectTimeline. Sprite references already assigned in scenes or prefabs probably still need a look after the type change. A test should pin down two cases: a null _sprite is filled from a BELVONIASprite on the same object, and an assigned sprite is not overwritten.